The BLE device window in the 012 WPF app cannot really scan for or connect to boards through the ADI BLE dongle. A scan should list the addresses the dongle finds and then tell the window to reload, even when the scan fails. Connecting by address should report success and mark the BLE link up. Without a dongle, the app should show an empty list and refuse to connect, not crash or hang.

The window's code-behind expects a connection handler it can ask to scan and to connect, and it refreshes its grid through DeviceReload. What it lacks is a plain, testable object that drives the dongle through BLEDongleSingleton and owns the device list. I'm making that object a singleton with a public list, bleDetailslist, and an Action callback, OnBLEDevicesFound. The window only subscribes and marshals onto its Dispatcher. The scan clears the old list first, so stale entries never survive a failed scan. It reads BLE_DEVICENAME and BLE_SCAN_TIMEOUT from App.config, using any name and 5000 ms when they are unset. After stopping, it drains QScanList and keeps only 6-byte addresses. The callback fires after the try/catch, so the window is told in every case.

For connecting, an address that does not split into six octets returns false before the dongle is touched. Otherwise is_BLE_connected on the UART transfer class is set from the BLEConnect result. The stray ISingletonContainer declaration at the bottom of the window's file goes; I still need to check that nothing else relies on it. The test should pin down the no-dongle path: stale entries are cleared, the callback is still invoked, a short address and an unreachable dongle both return false, and is_BLE_connected stays false.